Saving and loading objects with many fields is slow, and the cost grows much faster than the field count. Each time a field is written or read, the serializer looks up every field's obsolete attribute through reflection again. It also recomputes every field's saved name by scanning the fields that come before it. On load, it does all of this for each key in the save. Large object graphs therefore take far longer than they should. Saves must stay byte-for-byte the same, and old saves must load exactly as they do now.

Today `GetFields` caches only the list of fields for a type. Everything else is recomputed on every use. `WriteFields` calls `GetObsolete` once per field to count the written fields, then again per field while writing. For each written field it calls `GetFieldKey`, which scans all earlier fields for a name clash. `ReadFields` is worse. For every key it reads, it walks the whole field list, and for each field it calls `GetObsolete` (a `GetCustomAttribute` lookup) and `GetFieldKey` (itself linear). One object with n fields costs roughly n³ name comparisons plus n² attribute lookups on load. All of that work depends only on the type, never on the instance.

So I want to compute it once per type and cache it alongside the field list. I will replace the cached `List<FieldInfo>` with a small layout object. It holds the fields in their current order, the saved key of each field, and each field's `ObsoleteAttribute` or null. It also holds two dictionaries: saved key to current field, and original name to obsolete field. Finally it holds the count of non-obsolete fields. Writing then just emits that count and walks the parallel lists. Reading becomes two dictionary lookups per key.

I could instead keep `GetFields` and simply memoize `GetObsolete` and `GetFieldKey` separately. That would still leave the per-key linear scan in `ReadFields`, and it scatters the caching across several places. One per-type object removes both the scans and the repeated reflection.

Behaviour has to match exactly, so the edge cases need care. The key rule stays as it is: a field gets "DeclaringType:name" if any earlier field in the list, obsolete or not, has the same name. Checking all previously added fields when building the list reproduces that. When two current fields end up with the same key, the old loop kept the last match. Assigning into the dictionary in list order also keeps the last one, and the same holds for two obsolete fields with the same `OriginalName ?? Name`. The written count must count only fields without the attribute, as before. The order of written fields is unchanged, because the writer still walks the list in derived-to-base order.

`GetObsolete` and `GetFieldKey` then have no callers in the reader and writer. They probably have none elsewhere, but I will check before dropping them. A test should round-trip a class hierarchy that includes a base field hidden by a derived one and an obsolete field with and without `OriginalName`. It should also include a `FieldsNonSerialized` base and a transient field. The test should assert that the bytes match those produced before this work, and that an old save still fills the obsolete field when the value fits its type. A type with many fields makes a useful timing sanity check.